Several static fields in Module1 have short, meaningless names: aca, aby, ach, afs and za. They hold the host signature, the host version, the plug-in reference, the std::string npos sentinel and the "no buffer" pointer. Code that reads them, such as the host-signature predicates, the version gate bld, the path-trimming helper, bcs and the cache dump routine, is hard to follow because the reader has to look up each field to learn what it means. I want these fields to have descriptive names, updated everywhere they are used, with no change in behaviour.

Right now the host-detection helpers compare Module1.aca with 943868237u or with the kHostSignature constants. bld also checks Module1.aby against 3072u for the 943868237 host and against 768u for Aperture. The path helper strips a trailing separator, then searches for the last backslash with bnq and compares the result with *(long*)Module1.afs. bcs returns Module1.ach, and the cache dump passes Module1.za as its buffer. The declaring files already have comments that say what these fields are. PluginMain writes aca, aby and ach from hostSignature, hostVersion and plugin. The npos file describes afs as std::string::npos, and za's comment reads "No buffer given: use the cache's own rows."

Nothing here is broken. The problem is readability. Someone reading bld sees "aby >= 3072u" and has to guess that aby is the host version. The doc comment above bld even says "need aby of at least 3072", so the bare name has spread into the prose.

I'll rename each field to match what it holds: aca becomes sHostSignature, aby becomes sHostVersion, ach becomes sPluginRef, afs becomes npos and za becomes sNoBuffer. The s prefix matches the existing sSPBasic in the same partial class, so the host-state fields read as one group. I'm giving the npos pointer the plain name npos because it mirrors std::string::npos, which its comment already names. I could also replace the *(long*) dereferences with a constant or a named accessor. That would change how the value is read, though, and this should stay a pure rename. The casts and the comparison against the wrap-to-zero sentinel stay exactly as they are.

Several places have to change together: the declarations and PluginMain's assignments in the host-state file, the npos initializer in its own file, the za declaration next to auz and auy, and every use in this file. That covers the three bnl/bnq calls and the comparison in the path helper, the buffer in the cache dump, bcs, and the signature checks in bkz, bla, blb, blc, bld and the function that accepts 943868237 or kHostSignaturePSEmulator. I'll also reword bld's doc comment to say "a host version" instead of aby. Module1 is a partial class, so some uses may sit in files I haven't looked at yet. I need to search the whole project for each old name. One that compiles is proof enough, since a leftover reference will only fail the build if its old declaration is gone, and it is.

There is one edge case to be careful with. "npos" is a very general name, so I need to confirm that Module1 has no other member or local with that name that would shadow it or collide with it. The same check applies to the other new names, though they are less likely to clash. Because the fields are static and every use is qualified with Module1., a local named npos somewhere wouldn't change what Module1.npos refers to, but a second Module1 member with that name would fail to compile.

For tests, behaviour should be identical. The checks worth pinning down are that PluginMain stores the signature and version, and that bld returns true for signature 943868237 with version 3072 and false with 3071, and true for Aperture at 768 but not 767. The path trimmer should cut at the last backslash and should clear the whole string when there is no backslash. bcs should return the plugin pointer that PluginMain received.